When a base card is zoomed, its ability buttons appear in the zoom panel's button layout at the wrong size. If that layout is scaled, the buttons come out scaled a second time. They should match the layout's scale exactly, so the zoomed base looks right at any panel scale.

When CopyTargetScale is set, PrefabManager gives the spawned object the target's localScale. If AttachToTarget is also set, the object becomes a child of the target, so it already inherits the target's scale through the hierarchy. Copying that localScale on top applies the scale twice. With a layout scaled to (2, 0.5, 1), a child button would end up at (4, 0.25, 1) in world space instead of matching the layout. The fix is small: when the object is attached, set its localScale to Vector3.one so its lossyScale equals the parent's. When it is not attached, keep copying the target's localScale as before. The Offset and the later local-scale handling are left alone.

The test should pin this down. It gives a Blob Wheel base and finds the PrefabManager target under BaseZoomPanel/Buttons. It scales that target non-uniformly, which would expose a squared or mixed-up scale, then clicks the wheel to zoom it. It asserts that the layout has children and that the last child's lossyScale equals the layout's.